In this form's code, the parmlet grid array passed to SetParmlet and the preferred-meats control array are each first put into a throwaway local with a generic name (parmletArray1, controlArray1). This clutters the code. Inline them so the intent reads directly, with no change in behaviour.

In the constructor, a single-element ParmletGrid array is built into parmletArray1 and then handed to base.SetParmlet. In the preferred-meats block, which runs only when companyParm.CustomPreferredMeats.Enabled is true, chkPreferredMeats and chkPreferredMeatsByItem are collected into controlArray1 purely to loop over them and set Visible to true. Neither local is used anywhere else in the lines I'm touching, and the numbered names add nothing a reader needs.

I'll pass the array expression straight to SetParmlet and iterate the array initializer directly in the foreach. Order of evaluation, the grid name "ZalteViaReportCustomerItem", its arguments and the loop body stay exactly as they are, so behaviour does not change. I'm keeping the foreach rather than setting the two Visible properties separately, so the shape stays close to today's and adding another control later is easy. No other code needs updating. A test would only need to confirm the form still builds its parmlet grid and shows both checkboxes when the option is enabled.